The validator for focus and standard components checks allowed access profiles by comparing OwnerTypeId with the bare number 2. Elsewhere, media status and battery status checks also use bare numbers. This makes the rule hard to read and easy to get wrong. The check should name the owner type it means, with behaviour unchanged.

Right now the validator counts the entity's AllowedAccessProfiles with OwnerTypeId equal to 2. If that count is not exactly one, it adds FocusAndStandardComponentAccessProfileError and returns early, so the later Single call cannot throw. Otherwise it checks that this profile's AllowedComponents count is one. The 2 stands for the component owner type, but nothing in the code says so. The view models repeat the same literal in their Single lookups, alongside bare media management status and battery status values. I want every owner type 2 among these to refer to AccessProfileOwnerType.Component instead, which means importing Data.Model.AccessProfiles here.

A named value is better than a local constant in each file, because every caller then shares one meaning. The constant has to keep the value 2, so the count, the early return and the Single call behave exactly as they do now. Tests should still pass with no profile, two profiles, and one profile holding several components. Each case should produce the same error messages as before.